Log calls across the project pass severity as bare integers, such as 2 for errors and 1 for warnings. Readers have to remember what each number means, and a wrong digit goes unnoticed. Call sites should state the severity by name so the level of each message is clear.

Today every call to WriteLog in this server class passes the literal 2 as its second argument. That happens in the catch blocks for starting the server, stopping it, and the main serving loop. Other files pass 2 for errors and 1 for warnings in the same way, so the number carries the meaning and nothing names it. I want each call site to read as an error or a warning. Log gets named levels, which should probably stay constants with the same numeric values, so WriteLog's signature and the log output do not change. The three catch blocks here then pass Log.LogError.

I'm not switching to an enum, because that would change WriteLog's parameter type and every caller at once. The same replacement has to go through the networking, core, profile and client-list code, with 1 becoming Log.LogWarning. I still need to check for any level 0 or other literals left over. A test should confirm that Log.LogError equals 2 and Log.LogWarning equals 1, so existing filtering and formatting keep working.